The maze and board generation code is hard to read because several names are misleading or meaningless. The list-setup method is misspelled ("Initilise"). The variable holding each tile's placement is called `exitPosition` even though it places ordinary tiles, not exits. The wall-carving loop uses `temp` and `temp2` for a wall's cell index and a random pick from the frontier. I want these given accurate, correctly spelled names so the generation logic can be followed and reviewed. How boards and mazes are generated must not change. Similar naming problems elsewhere in the project should be cleaned up in the same pass.

Today this board class fills `gridPositions` in a method spelled `InitiliseList`, and `SetupScene` calls it right after `BoardSetup` and before the `LayoutObjectAtRandom` calls. A comment in `SetupScene` repeats the misspelling. In the room-drawing loop, each floor or wall tile's world position is built into a `Vector3` named `exitPosition`, then passed to `Instantiate`. The maze-drawing loop does the same for each unvisited wall cell. Neither place has anything to do with an exit. The name probably came from copying code that does place an exit, and it now suggests the wrong intent to anyone reading it.

The carving loop is the hardest part to follow. It picks `Random.Range(0, walls.Count)` into `temp2` and looks up that wall's index in `gridPositions` into `temp`. Everything after that compares against `temp`: the bounds check, the neighbour probing at ±1 and ±(rows - 4), the direction test against `nextCell`, and the `visitedWalls.Add`. At the end, `walls.RemoveAt(temp2)` drops the frontier entry. With these names it is easy to mix up the two values, and the two really are different things: one indexes into `walls`, the other into `gridPositions`. I'll call them `randomIndex` and `wallCell`. That names each value by what it indexes, and the comparisons then read as statements about the wall's cell.

I'm doing this purely as renames rather than also restructuring the carving loop. Pulling the neighbour search into a helper, for example, would be tempting. But it would mix a behaviour-sensitive change into a naming cleanup and make any difference in generated layouts hard to attribute. Keeping every expression identical apart from identifiers means the output for a given random state is unchanged. Any later logic fix can then be reviewed on its own against readable code.

The method rename needs care at its call site. `InitiliseList` has no access modifier, so it is private to the class, and `SetupScene` is the caller I know of. I'll still search the project for the old spelling in case anything invokes it by string, for example through `Invoke` or `SendMessage`, since the compiler would not catch that. The `SetupScene` comment must be updated too, so it doesn't name a method that no longer exists. `exitPosition`, `temp` and `temp2` are locals, so renaming them is self-contained. I need to catch every use of `temp` in both the `temp > nextCell` branch and the else branch, or the code won't compile.

The same kind of cleanup is worth doing across the project at once. In the enemy scripts, `position3` becomes `position`, and `bullets`, which holds a single `Bullet` component, becomes `bulletScript`. The public `Player.ChanheHealth` becomes `ChangeHealth`, and because it is public its caller in the mutagen manager has to change with it. `LockedArea.initilizeArea` becomes `initializeArea` along with its constructor call. In the board creator, `set1` becomes `tetrisType`. For the public methods I'll look for any other callers or inspector-wired events before renaming, because a UnityEvent bound by method name would break silently.

Since nothing should change behaviourally, the check is that the project compiles and that generation is deterministic across the change. With a fixed `Random` seed, `SetupScene` should instantiate the same tiles at the same positions as before. The maze's `visitedWalls` and `visited` sets should come out identical, and `gridPositions` should still hold the same count of interior cells in the same order. A quick play-through should also confirm that mutagen health changes and enemy drops behave as before.